A horizontal swipe with a slight vertical drift moves a tile diagonally instead of along its row. Any small off-axis component on a single-axis swipe should keep the target in line, and the Issue13 tests should cover a drifting swipe.

Today the candidate computation in the swipe handling overrides the off-axis coordinate when only one axis registers. For a horizontal swipe it sets candidateCol from Math.Sign(swipeMov.Delta.y), and for a vertical swipe it sets candidateRow from Math.Sign(swipeMov.Delta.x). So any nonzero drift, however tiny, shifts the target by one on the other axis, and the move turns diagonal. The fix is to use the swipe's own counted components, Vertical and Horizontal, which are zero on a single-axis swipe, so drift no longer matters. The updated comment describes this as drift less than half the main axis; that threshold probably lives in how the swipe is classified, which I should confirm rather than assume.

For the test, I give Swipe an optional dy that defaults to 0, so existing calls stay unchanged. Then I make one of the returning swipes, Swipe("A", 100, 10), drift. The assertion on Xs("AGBCH") must still hold, which pins down that a small drift keeps A in its line.